The lines in TargetBar that format the goal counter, the score and the "{X}" placeholder in the next-level text wrap each value in an explicit float cast that adds nothing. This clutters the code and draws redundant-cast warnings. The numbers shown must not change.

Today GoalCounter.text, Score.text and the "{X}" replacement in NextLevelTxt each pass an explicitly float-cast value into Mathf.RoundToInt. The cast does no work. If goal and score are already floats, which they probably are, casting a float to float is a no-op. If they are ints, C# converts an int to float implicitly when the only overload is RoundToInt(float). It also does so for the result of the int overload of Mathf.Min. Either way the value reaching RoundToInt is the same. So I can drop the casts and keep the shown numbers as they are.

I am only removing the casts. I am not changing the arithmetic, so the division by ten and the clamping of the score to goal / 10 stay as they are. Any integer-division behaviour is preserved too. Nothing outside these lines depends on the cast. A test should check that the goal counter, the score text and the next-level text show the same values as before, for example a goal of 500 showing as 50.